The two color-parsing paths in this Experimental code build a Color into a temporary local named `bindable` and then return it on a separate line. The name says nothing and the extra steps add clutter. Each path should return the constructed color directly, and what the parsers return must not change.

Both parsing routines finish the same way. The string-splitting path parses `colors[0]` through `colors[3]` and divides each by 255 to get Unity's 0–1 range. The list path converts `lList` entries into `values` and divides those the same way. Each then stores the result in a local `bindable` and returns it on the next line. The local is never read anywhere else, so it serves no purpose. Its name is also unclear and suggests some binding role that does not exist.

I'll return the `new Color(...)` expression directly in both places. The constructor arguments, the division by 255, and the surrounding try/catch stay as they are. Returning directly changes nothing about when parsing throws. A float.Parse failure or a short list still throws at the same point, inside the same try. Nothing else needs to change. Checks of the parsed channel values, including an input like "255,0,0,255" giving red, should give the same results as they do now.